The walkthrough button has a tip clip and can already hide it, but nothing shows that tip. I want a way to show the tip next to the button and have it fade out by itself. The first offer of a walkthrough should keep it up longer, so players actually notice it.

The control already has `_tipClip` and a `hideTipMessage` that, after the fade, detaches the clip and makes it visible again so it can be reused. What it lacks is an entry point that puts the clip up. I'll add a public `showTipsMessage(bool forced)`. It resets the alpha of `_tipClip` to 1, attaches it to this control, plays its animation with `AnimationUtil.play`, then schedules `hideTipMessage` through a self-tween. The hold is 6000 when `forced` and 4000 otherwise. A single bool keeps callers simple: the first walkthrough offer passes true.

The edge case is a repeat call while a tip is still showing or fading. Without care, an old tween could fire `hideTipMessage` and cut the new tip short. So I clear existing self-tweens on `_tipClip` first and restore alpha to 1 in case a fade was midway. Reparenting should be harmless if the clip is already attached here, though that is worth checking. A test should pin that a second call restarts the timer and the clip stays visible until the new hold ends. The call sites that decide `forced` live in other code and still need wiring.